The component tests in this file are repetitive. Nearly every test opens with the same steps: sign in holding land d36, enter the builder, place one Basic wall and select it. Most tests also end the same way, re-entering the builder and fetching a component from the reloaded model. The file also has a duplicated `using UnityEngine.EventSystems`, and the `Wall` helper returns a model that no test uses. I want these tests shorter and easier to scan, with the shared setup and reload stated once. What each test checks must not change.

Right now each component test starts with the same sequence: `Play(world)`, `Enter(player)`, `Pick("Basic", 0, 0, 0)`, then `Select(Land.BuildedObjects.Single())`. Follow, Teleport, RigidBody, Force, Grab, LookAt and Transform all copy these four lines. Every test that checks persistence then re-enters with `Enter(player)` and reads `Land.BuildedObjects[...]` and `GetComponent<...>()`. The repetition hides the part of each test that matters: the panel fields it types and the events it raises. The file also imports `UnityEngine.EventSystems` twice, which is plain noise.

I'll pull the opening into a static helper that takes the `World` and returns the player after the wall is placed and selected. I'll pull the closing into a generic helper that calls `Enter` on the player and returns `GetComponent<T>()` from the model at a given index, defaulting to 0. RotateAround and SetPosition read index 1 and Parent reads index 2, so they pass the index explicitly. The helper only does the lookup; each test keeps its own assertions. The assertions differ too much between tests to share, and hiding them would defeat the point.

Giving the setup helper a return type means naming `PlayerMovments`. Until now it was always inferred through `var`. So the file needs `using StarterAssets`, which is probably that type's namespace; I'll confirm that. I'll keep the helpers as plain statics in this class rather than moving to a fixture or base class. Each test already builds its own `World` in a `using` declaration, and passing that world in keeps the lifetime visible in the test body.

`Wall(x)` returns the model it placed, and the only caller that stores it, `orbiter` in the RotateAround test, never reads it. I'll make `Wall` return nothing and select `Land.BuildedObjects.Last()` inline. A few cases need checking. In the Transform test, `wall` is currently taken before `Select`. After the change it is taken after the helper has already selected the model. It is still the only built object's transform, and selecting probably doesn't replace it, so the later assertions hold. In the Force test, the code still reads `Land.BuildedObjects.Single()` after the reload. That now runs after the helper has already entered, so the order of `Enter` and lookup is unchanged. Tests that build more than one model, such as RotateAround, SetPosition and Parent, don't fit the one-wall opening. They keep their own setup and only use the reload helper.

The Transform panel host code needs a small tidy-up as well. Its ease dropdown currently builds a new `TransformComponentCode` inside the lambda for each of the 36 ease numbers just to call `ReturnEaseByNumber`. I'll create one instance before the dropdown and reuse it, with a comment saying it only serves as the game's table of ease numbers. That file also has an unused `System.Collections.Generic` import, which I'll drop.

There's no new behaviour to test; the existing tests are the check. Each test should still assert the same values it did before: the follow distance, the teleport position and rotation, the rigidbody settings, the force velocity, the grab parent, the look-at angle, the orbit and parent ids, and the transform key. Each should also still end with `Engine.ExceptionCount` at 0. If any of them fails after the refactor, a helper has changed the order of entering, picking or selecting, and that is the first thing to look at.